The API service classes are used through one shared instance. Each call to GetReminder, and to similar methods in other service classes, rebuilds a list stored on that instance. Two requests running at once can then see or overwrite each other's results. Each call should keep its own results.

Today the Reminder instance is created lazily without a lock and then shared by every request. GetReminder assigns a fresh list to the private objReminderList property on that instance before filling it with ReminderBO rows. So two concurrent calls can interleave. One may add rows into the other's list, or wrap a list the other has already replaced. The same pattern appears across the other API classes: ClassIncharge, attendance, homework, mail master, event category, weekly report and the fileStudentList users. The simplest fix is to declare a method-local list with the same name in each method. This shadows the property, and the rest of each method body stays as it is. Making the singleton thread-local or adding locks would keep shared state around for no benefit.

After the change the property still exists but is never filled. I reword its summary and the comments that warned about shared state, so they no longer describe overwriting. Any caller that reads those properties from outside the methods would now see them unset. That still needs a look before I rely on this. A test should fire concurrent GetReminder calls with different inputs and check that each reply holds only its own rows.